Stake point files are saved with the "stk" extension, but they should use "stp". Files written by the stake point collection should carry the intended extension so users and other tools recognise them, and the round-trip test should follow that convention.

The stake point collection class in QUADATIA.Data overrides ExtName to return "stk", so its files get that extension. The wanted extension is "stp", so the fix is to change that override's return value. I am not adding a second accepted extension or a mapping, because ExtName is the single place that defines it. Code that builds paths, filters or default names from ExtName probably picks up the new value on its own. Any hard-coded "stk" elsewhere, such as in dialog filters or documentation, still needs a look. Existing .stk files on disk will probably no longer match the new extension.

The test StakePointsComeBackFromTheLibrary creates a file at WinPath("s.stk") and then reads it back through FileFullPath. I am changing both paths to "s.stp" so the test matches the new convention. The test still checks the key round-trip behaviour: LoadFile succeeds, and PointName "K0+100" and Xyh.y 20.5 come back unchanged.